The test plan code in Test_TestEngine refers to chip-type, firmware-revision and BlueCore-version values that the region of private enums does not define, so the plan cannot build or compare chip identity. The enums need the missing members so the checks can name them.

Right now BCTypes starts at UNKNOWN = 0 and then jumps to BC3MM = 8. The revision enum goes from POST25 = 4 straight to LATEST = 65535. There is no enum for BlueCore versions or chip types at all. The plan methods want to compare against an external-flash BC3 part, several later firmware revisions, the TH 1.3 and 1.4 BlueCore versions, and the BC6 ROM chip id. So I'm adding BC3_EXT = 7 in the gap below BC3MM. I'm adding revisions 5 through 11 in order (x6, V10, _383x, v023_8667, RADIOTEST_FW, Rev1, Rev1p1). I'm adding a UInt16 BlueCoreVersions enum and an Integer BlueCoreChipType enum holding ecmd_chip_version_bluecore4_rom_bc6 = 12.

The numbers have to match what the library under test reports, because the code compares against library values. The new revisions keep LATEST above everything, since they stop at 11. Where each of these is used in the plan methods still needs a look. A test should check that BC3_EXT = 7 and that every new revision sorts below LATEST.